On the delivery scan statistics form, if I query today and then query a day that has no scans, the total count and total replacement cost boxes still show the earlier numbers. That makes it look as if the empty day had scans. An empty query should show both totals as zero.

The existing test queries today, reads the count and `TOTAL(CAST(REPL_COST AS REAL))` straight from `MIS_DeliveryScan`, and checks `txtTotalNum` and `txtTotalReplCost` against them. Nothing tests what happens when a later query returns no rows. In `SearchBillCountDate` in the unit bill count statistics screen, the totals are recomputed only when the result has rows. On an empty result the grid is cleared but the totals keep their old values. That screen is being changed to call `CollectDate(new DataTable())` in that case, and to keep the previous result if the service call fails. The delivery scan form probably follows the same pattern, but its own search code still needs a look to confirm it resets the totals the same way.

The test should pin this down in the same form session, straight after the today check. I set `dtpTimeStart` and `dtpTimeEnd` to cover all of 2020-01-01, click `btnCheck`, and expect both boxes to read "0". One weakness: if today also has no scans, the first check already shows zero, so the test cannot tell a reset from stale values.